A value-changed listener wired to a dropdown picker in the inspector is not kept. It is not saved with the component, and a copy made with Instantiate fires nothing. Listeners set up in the editor should persist and carry over to copies like other serialized settings.

The generic picker base keeps its event in a private `_onValueChanged` field under the "Event" header. A private field with no `[SerializeField]` is ignored by Unity's serializer. The header makes it look like an inspector field, but nothing is stored. Persistent listeners added in the editor therefore vanish on save, and `Object.Instantiate` gives the clone a fresh empty `ValueChangedEvent`. The fix is to mark the field `[SerializeField]` so the UnityEvent's persistent calls are serialized. Making it public would also work, but it would widen the API for no gain, since callers already reach it through `OnValueChanged`.

The test needs to reproduce an inspector-style listener rather than a runtime `AddListener`, because runtime listeners never serialize. So I'll use `AddPersistentListener` with a `UnityAction<string>` bound to a GameObject's name setter. Then I instantiate the picker, wait a frame, and call `SetAsActive(2)` on the copy. The assertion is that the GameObject's name becomes "Blue", which shows the saved listener travelled with the clone.